In UIButton, the code that picks which label to show (the disabled label when disabled, otherwise the normal one) and then keeps the enabled label afterwards is copied in two places: initialization and the disabled-state update. Each copy has its own comment. Keep the behavior exactly as it is, but have one shared definition so the two copies cannot drift apart.

Both places guard on disabledLabel != string.Empty and then do the same steps. They save this.label as enabledLabel, call SetLabel with either disabledLabel or the label depending on isDisabled, and then write enabledLabel back into this.label. The write-back is needed because SetLabel probably also updates the label field. Without it, showing the disabled text would overwrite the label that should come back on re-enable. Only the two comments differ, and together they explain that invariant. I'm pulling the steps into one private helper, ShowStateLabel, and moving both comments into its doc summary.

I'm leaving the disabledLabel != string.Empty check at each call site instead of putting it inside the helper. The initialization path has an else branch for the empty case, so the check has to stay visible there anyway. One detail in the helper: I pass enabledLabel to SetLabel rather than reading label again, which does the same thing. A test should cover a disable/enable cycle, a label set while enabled, and the initial serialized disabled state. In each case the disabled text should appear while disabled, and the last enabled label should come back after re-enabling.